The target-marker test builds its TargeterCell by hand from bare GameObjects and loose UISprites. It tests a cell wired up in the test, not the one the game uses. It should run against the marker from the real select-target panel prefab, so it catches breaks in the shipped wiring.

Right now TargetMarker_NamedForTheUnitLineOnlyWhileItLives makes a fresh TargeterCell and fills its fields by hand. HeroObj is a GameObject named "0" and doubles as ButtonObj. LineObj gets a UISprite. LineTail has three children named "ForceColor", "Sprite" and "Sprite_1", each with a UISprite. Then the test calls SetTargeter on an enemy unit. The trouble is that this copy of the layout can drift from the prefab. The test would still pass if the prefab's hierarchy or field wiring changed in a way that breaks the real marker.

So I start the code update manager and load "UIPrefab/BattleView0613/SelectTargetPanel" through TestScene.View. I run one Engine.Frame so the panel can initialise, then take panel.CellLine[0]. The line test in Battle2Tests gets the same treatment, and it also calls TestScene.EndBattle at the end. This test probably needs a look to see whether it needs the same cleanup. The assertions that follow stay as they are: the marker is named for the unit line only while the unit lives.